The gun tower misbehaves in two ways. After Reset, the gun keeps turning back to its rest direction even when a new target shows up, so the tracking and the return fight each other and the barrel jitters or lags. Also, a trigger entry during the cooldown starts shooting again straight away, cutting the black cooldown phase short. A new target should take over the gun at once, and every cooldown should last its full time. The laser tower needs the same fixes so both tower types behave alike.

Right now Reset starts ReturnToPosition by passing the enumerator directly. That leaves nothing I can stop by name, so when the aiming code later turns the gun toward a target with Quaternion.RotateTowards at 200 degrees per second, the return coroutine keeps rotating the gun back toward dir every frame. The simplest fix is to start the coroutine by its string name with dir as the one argument, and to call StopCoroutine("ReturnToPosition") in the aiming path before rotating. Stopping by name only works for coroutines started by name, so both changes have to go together. The string form takes a single parameter, and dir is the only one needed.

The cooldown problem is in ShootingPeriod. Each call sets canShoot back to true, resets the colour and starts CoShootingPeriod again, so a call that arrives while CoolDown is waiting on coolDownTime undoes the pause. I'll add a private _coolingDown flag: CoolDown sets it before the wait and clears it after, and ShootingPeriod returns early while it is set. CoolDown's own ShootingPeriod call comes after the flag is cleared, so the cycle still restarts. Calls outside cooldown can still start overlapping periods, and I'll note that in the summary comment. Because towers are probably pooled, and a coroutine cut off by deactivation would leave the flag stuck at true, OnSpawned clears it next to the existing StopShooting.

LaserTowerController has the same structure and gets the same edits. Tests should check two things. First, a ShootingPeriod call during cooldown leaves canShoot false until coolDownTime has passed. Second, once Reset has started the return, aiming at a target is no longer pulled back toward the rest direction.